The mono-mode color helper is named as if it returns blue, but it actually fades from gray toward a greenish tone. The local holding the base gray is a single letter, `b`, which reads like a blue channel. Both names mislead anyone changing the mono palette or the painting loop. Please give them names that match what they produce. Rendered colors must stay exactly the same.

When `monoButton` is checked, the point-painting loop calls `BlueForU` for each projected point. Otherwise it calls `ColorForU`. `BlueForU` clamps value and phase to [0,1] and takes their distance. It turns that distance into a weight `a` that reaches zero at 0.18. From a base of 132 it returns RGB (132 − 34a, 132 + 96a, 132 − 18a). Green is the channel that rises, so the result is never blue. The doc comment already says it fades from gray toward green. The local `b = 132` is the shared gray base for all three channels, but its name suggests a blue component.

I'll rename the method to `MonoColorForU`, which ties it to the mono toggle and parallels `ColorForU`. I'll rename the local to `gray`. Arithmetic, clamping and the 0.18 falloff stay as they are, so output is unchanged. The method is private static, and the one call site in the paint loop needs updating. I should still search the project for any other reference to `BlueForU`. A test could check the documented example: distance 0.09 gives (115, 180, 123), and distance ≥ 0.18 gives plain gray (132, 132, 132).